Route legs on the chart are drawn with colours borrowed from unrelated settings: plain legs use the waypoint label text colour, selected legs use the origin point colour, legs under edit use the waypoint number text colour, and active-route legs share the active waypoint marker colours. So recolouring a label or a waypoint marker also changes the leg lines, and a leg can't be themed on its own. Route legs, in every state, should have their own colour settings, separate from waypoint and text colours.

The pen selection for a route leg works from the point rank, then edit state, then selection. Every branch asks `GetSharedPen` for a `RouteColorEnum` member meant for something else: `RouteWptText1` for an ordinary leg and as the fallback default, `RouteWptText2` for a selected route, `OriginPoint` when a point within the selected route is selected, `ActiveRouteWptNext` and `TextRouteWptNumber` for local and remote editing, and the `ActiveRouteWpt*` marker colours for active legs. The names don't match what is being drawn, and the slots are coupled to text and marker drawing.

I'll give each state a leg or state-specific member: `RouteLeg`, `SelectedWpt`, `SelectedRouteLeg`, `EditRouteOld`, `EditRouteRemote`, and `ActiveRouteLegPast`, `ActiveRouteLegCurrent`, `ActiveRouteLegFuture` for the active route. I keep the branch structure as it is and only change which slot each branch reads. As I read the ranks, a leg whose rank is Previous is the one being sailed, so it takes the current-leg slot. A leg ranked Current or CurrentNoPrev takes the future slot. Passed and PassedNext take the past slot. Any other rank falls through to `RouteLeg`, as it fell through to `RouteWptText1` before. The default colours of the new members probably need to match the old ones so the chart looks the same until someone changes them. That still needs a look where the palette is defined.

The waypoint shape code borrows in the same way: the movement line and the broken-link marker use `TextEditedOld`/`TextEditedNew`, and the highlight pens use text and marker slots. Those should move to the matching purpose-named members at the same time so the two drawing paths stay consistent. The rendering tests should assert the leg pixels against the new members for plain, selected-route and selected-point states, and for previous, current and later legs on an active route. The waypoint fill assertions stay on the `RouteWpt` and `ActiveRouteWpt*` marker colours.